The pet-handling code that builds and reads network messages is very hard to follow. Request and reply messages expose fields with short, meaningless names like hpb, hpw or hsn, and every reply is read through a method simply called a. Working out which value is the pet id, the result code, a stat or a skill slot means cross-referencing other code every time. I want these message fields and the read method to carry names that say what they hold, so the pet logic reads plainly. Behaviour and wire format must stay exactly the same.

Right now every pet handler in this class builds or reads a message from App.Messages using fields whose names say nothing. PetFeedRequest gets hpb and hpc, PetRebornStart is read through hpv, hpw, B, b, hpx and so on, and each reply is filled by calling message.a(data). The logic around these calls is simple: compare a result code to zero, look up a pet by id, copy stats into PetData, show a localized message indexed by the result. The opaque names are the only thing making it hard to read. Even the doc comment on integrateInfo has to say that RequestIntegrateInfo compares "its hrv" with the pet id, which tells a reader nothing.

The need is therefore naming, not behaviour. From how each field is used I can infer its meaning with reasonable confidence: the field passed to GetPetById or compared with eve is the pet id; the field compared with zero and used to index a PetConfig string table is the result; the values fed into SetStrength, SetAgility, SetIntellect, SetVitality, SetSpirit and SetGrowth are those stats; the index checked against ewm and ewl is a skill slot; the byte cast from channel or mode is the channel or mode. In PetSoulUpgradeResult the enum switch field is the soul kind and the two assigned values are a level and a value, matching the existing comment. The read method becomes Decode across all reply types.

I could instead add well-named wrapper properties or a comment block beside each use, but that would leave two names for every field and the opaque ones would keep spreading. Renaming the members on the message classes themselves, and updating this file to match, keeps a single name per field. The renames are per message, so the same concept gets the same name — PetId appears across many types even though each originally had a different short name. The message class i keeps its type name; only its field becomes PetId. In PetStarUpgradeResult I only rename the fields whose meaning is clear from use here (PetId, Result); hra, hrb and B go into pet fields whose own meaning is unclear, so I leave them for now rather than guess.

The risk is a mismapped rename. I have to keep each correspondence exact, especially where two similar fields sit side by side. For the integrate info, the getter that returned hry becomes MaterialA and the one that returned hrx becomes MaterialB, and hrw becomes IntegrateId; I must not swap them by assuming alphabetical order. In PetRebornStart, B is strength and lowercase b is agility, which is easy to confuse. All casts, comparisons and bounds checks — Result against the PetConfig array lengths, Slot against both list counts, Result == 0 || Result == 4 — stay exactly as they are; only the member names change.

Beyond this file, the message classes in App.Messages need the renamed fields and the Decode method, and the serialization order inside each class must stay the same so the wire layout does not change. Any other caller of a(data) or of these fields elsewhere in the project still needs a look and the same update, otherwise the build breaks. The integrateInfo comment and the soul upgrade comment get updated to the new names.

For tests, the build passing is the first check, since any missed reference fails to compile. Beyond that, a round trip per message type is worth pinning: encode a request with known PetId, Channel or Mode values and confirm the bytes match what the old fields produced, and decode a fixed reply payload and confirm Result, PetId, the six reborn stats, Slot and SkillValue, and MaterialA versus MaterialB come out in the same places as before.